The laboratory's incubators do nothing right now. The manager returns defaults everywhere. Incubators are never created from the save, so nothing can be unlocked. A stored egg cannot be put in. Nothing counts down or hatches, and no incubator is ever reported as free, nearest to finishing or unlocked. Players who bring back an egg on the shuttle cannot incubate it, unlock extra incubators for gems, boost the timer or hatch the alien. The wanted result is a working incubator flow: eggs leave the storage, incubate for the configured time, can be boosted and then hatch. All of this state persists in the save.

Every public method in the incubator manager returns a default. getSumCountOpened gives 0, and unlock, putToFree, put and open give false. getAll, getUnlocked, getUnlockedAndNotHasEgg and getNearestFinish give null. init is empty, so the incubators array is never filled. The controller is the same: targetTime, hasEgg, unlocked and typeEgg are fixed values with no model behind them. So the whole lab screen has nothing real to show or change.

The first need is a source of truth. The save already carries a list of incubator models, incubatorEggs, so I build controllers from it in init. When the list is null or empty, as in a new game, I create six models. The first incubatorsUnlocked of them, taken from the game config, start unlocked, and each starts with no egg type. The controller then reads its properties straight from the model. That way any change the manager makes only needs a save afterwards, not a second copy of the state.

For time I need a clock that lines up with Unix-seconds targets stored in the save but that also moves with game time, so tests can advance it. I take the start moment in Unix seconds and add Time.time on top. That clock is a static called now. The incubation length comes from the config's incubationTime. A controller's start sets hasEgg and the egg type, and sets targetTime to now plus that length. getSecondsToEnd is targetTime minus now. isFinished means it has an egg and no seconds are left. normalizedProgress is clamped to the range 0 to 1. boostFly pulls targetTime earlier. open clears the egg and targetTime and increments countOpened. I could have kept a ticking float timer per incubator instead, but an absolute target time survives saving and reloading without any extra bookkeeping.

In the manager, put refuses if the incubator is locked, already has an egg, or the storage holds no egg of that biome. Otherwise it removes the first matching stored egg, starts incubation and saves. putToFree finds the first unlocked, empty incubator and calls put. open only works on a finished egg: it runs respawnFromEgg, which now calls the controller's open, and then saves. unlock refuses an already unlocked incubator, so gems are not charged twice by whatever calls it. Paying gems probably belongs to the UI side and still needs a look. getNearestFinish orders the incubators that have an egg by targetTime and gives null when none has one. The small helpers the lab UI will call are GetInfo mapping an id to a biome, GetUnlockedIncubatorsCount, DeleteEggsByincubator and an Incubators accessor.

Other pieces have to move with this. The controller needs a constructor that takes the model, plus a Locked property for the laboratory UI. The storage widget has to show a real stored egg or an empty slot instead of building an item at a fixed level. The model and the save also need a SaveIncubatorModel path, which I should confirm exists.

Tests should drive the UI end to end. A shuttle egg should appear in storage as SWAMP. Unlocking incubator 1 should fail at 99 gems and succeed at exactly 100, leaving 0. After putting the egg, the timer should read 1:00, then 0:50 after ten seconds, and a boost should halve what is left. After 60 seconds a hatch should put a cat in the zoo, and the incubator should no longer hold an egg.